Tapping the logout button on this fragment logs the user out twice and opens the login screen twice. One tap should run logout once and open a single login screen, with the back stack cleared, so no duplicate activity is left behind. The file's using list also still points at `TinyIOC` and other stale imports, and these should match the rest of the fragments.

In the fragment's view setup, `_bt_logout.Click` is subscribed twice with identical lambdas. Each one calls `AndroidApplication.logout()`, builds an Intent to `LoginActivity` with NewTask and ClearTask, and calls `StartActivity`. C# event subscription adds to the list and does not replace, so a single tap runs both handlers. That means logout runs twice and two login activities start. The fix is to keep one subscription and delete the duplicate. I don't need to guard the handler or unsubscribe first, because this code runs once per view creation. Other fragments have the related problem of re-subscribing on refresh, and those handlers are being moved into view setup.

I'm also cleaning up the usings to match the sibling fragments. `TinyIOC` becomes `TinyIoC`, which is the casing the other files and tests use. I'm dropping Android.Media, Android.Support.V4.App, Dratelio.KWL.Droid.Utils and the static JNINativeWrapper import, which all look unused here. Before dropping each one I still need to check that nothing in this file relies on it. A test should tap logout once and assert that logout ran exactly once and only one LoginActivity is on the stack.